The snap-in tests hard-code product-facing text: the root node's display name, the product prefix in error and prompt messages, the About dialog contents, and the group names under which some interfaces are filed. Any rebranding or rewording of that text breaks tests that have nothing to do with wording. The tests should keep checking the same behaviour (which root node shows, that an initialize error is reported, that the About text matches the snap-in's declared name and description, that an interface node exists) without tying themselves to literal branding strings.

Today the startup test asserts the root DisplayName equals "Cim-IO Interfaces" when the manager starts normally, and "Cim-IO Interface Manager" when CIMIOROOT points to a bad file. The result title is compared in full against "Cim-IO Interface Manager initialize error". The About test rebuilds the whole message from literal product strings. What those assertions really mean is "the server root appeared" versus "the fallback error root appeared", and "About shows the snap-in's own name". So I check the type instead: IsType of BelneLia.CIMIO.Management.Server.ServerRootScopeNode in the good case, IsNotType in the error case. The title check becomes EndsWith "initialize error", which keeps the part that carries meaning.

For About, I read the SnapInSettingsAttribute off ManagerSnapIn and build the expected text from its DisplayName and Description, plus the assembly version as before. Then the test follows whatever the snap-in declares. The risk is that a test built from the same source as the code can hide a wrong attribute. But the test still pins the layout (name, description, version joined by CRLF), and that layout is what this test covers.

The same brittleness is in other test files. The running-interface save prompt and the stopped-service LastError start with the product prefix, so they become Contains on the rest of the sentence. Tests that walk through group names like "IP.21 Interface" or "Aspen DMCplus Interface" need a helper on the session. It finds an interface node in any group under the root. Then the views and image checks no longer depend on the group captions. The child ordering assertions for "OPC Interface" groups stay as they are in this file.